Audio content can't currently get a filename. The filename-building code only knows about a few content types, and for Audio it ends up returning null. Audio items should get a name that keeps the extension of their source file, the same way video items do, so they can be stored and retrieved like other content.

The filename builder branches on metadata.Type. Some types get a fixed suffix such as ".zip". Video appends Path.GetExtension(metadata.Source). Anything else hits the final else, which throws NotSupportedException("Unsupported content type"). That exception is caught just below, so callers get null, and the comment there names Audio as one of those cases. The cause is just a missing branch. Audio is a source-file format like video, so the right behaviour is to keep the source's own extension rather than pick a fixed one. A separate Audio branch would only duplicate the Video logic, so I'll widen the Video condition to include ContentType.Audio and update both comments.

The edge case carries over from video. If Source has no extension, nothing is appended and the name has none. Other types still throw and return null.

Tests should check that an Audio item with an ".mp3" source produces a name ending in ".mp3", and that an extensionless source gives no extension. I'll also need to look at whether callers or other files special-case Audio as unsupported.